A C++ cubed function works correctly the first time it is evaluated and then breaks. The parsed member values overwrite the stored source, so later evaluations see numbers where the tokens used to be. Each evaluation should start from the unchanged formula so that it reflects current data.

In this C++ function class, the evaluation path passes `_properties.Source` through `ParseMemberValues` along with the cube, data, selected measure, selected members and username. It then assigns the result back to `_properties.Source` and pastes it into the body of the generated `Calculate` method. Because of that assignment, the first evaluation permanently replaces the member tokens with the values found at that moment. Any later call compiles stale numbers, and the stored formula no longer matches what the user wrote. The C#, VB and formula-evaluator variants have the same flaw and are being fixed alongside.

The fix is to keep the parsed text in a local `source` and build `CalculateFunction` from it, leaving `_properties.Source` untouched. I prefer this to re-parsing or restoring the original afterwards, because it is simpler and leaves nothing to restore if compilation throws. A test should evaluate twice with different member data and check two things: each result tracks its own data, and `_properties.Source` still holds the tokens after both calls.